Three problems in the storyboard designer. First, a newly added container should appear under the centre of the visible control, but it lands somewhere else. Second, when the background layout editor's value is cleared, the handler throws an exception instead of leaving the current layout alone. Third, the Zoom background layout scales the image to cover the viewport, so part of the image is cut off. It should fit the whole image inside the viewport, which is what users expect from Zoom.

Placing the container: the code builds a point of Width/2, Height/2 in this control's own client coordinates. It then passes that point straight to diagramControl.PointToClient, which expects a screen point. So the result is offset by wherever the form sits on screen. I will convert the point to screen coordinates with this control's PointToScreen first. After that, diagramControl.PointToClient gives a real diagram-client point, and PointToDocument maps it correctly. Doing the conversion by hand with control offsets would break under nesting, so the screen round-trip is the reliable choice.

OnBackgroundLayoutChanged: today a null EditValue is coalesced to string.Empty. Enum.Parse rejects the empty string and throws, and the existing comment even says so. I want a null value to be a no-op that keeps storyBoard.BackgroundImageLayout as it is, so I return early when EditValue is null. The coalesce can stay; it is now dead but harmless. A non-null value that is not a valid layout name would still throw. That is probably fine given how the editor is populated, but it is worth checking.

Zoom: the code computes width and height ratios as floats and takes Math.Max. That picks the covering scale, so a 1000x500 viewport with a 500x500 image draws 1000x1000 and overflows. Zoom should fit the image, so I switch to Math.Min: the same example gives scale 1 and 500x500. The image is still anchored at the viewport's top-left rather than centred, and I am leaving that as it is. I will update the comment to match.

Tests should cover three things. A container added at the centre should end up under the control's midpoint even when the form is offset on screen. Clearing the layout editor should throw nothing and leave the layout unchanged. Zoom sizing should match the 1000x500 example.